The command classes under TeltaTro.RasterEngine.UI.Addin.Commands carry leftover clutter. There is a redundant `using OM;` directive next to the fully qualified one, and a local flag that is computed but never read. This produces compiler and analyzer warnings. I want them cleaned up with no change in behaviour.

In this command file, `using OM;` sits two lines below `using TeltaTro.RasterEngine.OM;`. Inside the TeltaTro.RasterEngine.UI.Addin.Commands namespace the short form probably resolves to the same TeltaTro.RasterEngine.OM namespace, so it is a duplicate and only adds noise. Inside the `_addTaskDelegate` lambda, `isToolRunning` is filled by scanning `MiUtility.Instance.WindowList` for a `WindowType.RasterRibbonTool` window, but nothing reads it afterwards. The task id still comes from `PreferenceProvider.RunTaskInSequentialMode` and the branches that follow it. Dropping the local therefore only removes a wasted enumeration of the window list, unless that list's getter has side effects, which I should check.

Sibling commands have the same pattern, such as the unused `windCount` and the same `using OM;`, so I fix them together. In one of them I also simplify a `new Action(...)` wrapper to a plain lambda. A clean build with no new unused-variable or unused-using warnings is the main check. Existing command tests for task-id selection should pass unchanged.